Two local problems need fixing. The PC-side diagnostic "arp –a" is typed with a dash character that Windows does not accept, so that step does not produce the ARP table. An unrecognised device family still gets a version-10/11 suffix, giving a meaningless device type.

ArrayComdPC is the list of local Windows commands run during a diagnostic. The ARP entry uses an en dash rather than an ASCII hyphen, so arp probably does not recognise the switch and the collected log holds an error instead of the ARP table. The fix is to retype it as a plain "-a"; nothing else in the list needs changing.

In the device-type routine, deviceType stays "-1" when no family matches. The version check only looks at whether the version string has a second token. A "10" or "11" major version then adds its suffix to that "-1" sentinel, so callers probably no longer see the unknown marker. I would rather keep the suffix step and guard it with deviceType != "-1" than reorder the family detection. The comment should say the suffix applies only to a known family. Tests should check that every ArrayComdPC entry is ASCII, and that an unknown model with a version-10 string still returns "-1".